HUD elements in the World region, the ones that follow trackables, are being pushed around by the player's Hud OffsetX/OffsetY settings, so they no longer sit over the thing they track. The offsets should still move every screen-anchored region, but World elements must stay exactly where their trackables are.

Right now the scene's Screen box is built with Plugin.HudOffsetX and HudOffsetY already added to it, and the same values are also passed as OffsetX/OffsetY. Every region frame is cut from that shifted Screen, so World gets moved too, even though its positions come from the trackables and should ignore the HUD offset. I could keep the shifted screen and subtract the offset again inside the World case. But that spreads the offset across two places and makes Screen mean something other than the real screen. Instead I build Screen from HudScreen's centre and half-sizes alone, pass the raw offsets on the scene, and let the layout's Frame decide. It shifts the screen for every region except World. The two regions beside the game's own boxes already add OffsetX/OffsetY to those boxes, and they should not pick up the offset twice, so that needs a look.

A test should set nonzero offsets and check three things. A World element stays at its trackable's spot. A corner region such as TopLeft moves by exactly the offset. The regions beside the game's boxes move by the offset only once. With zero offsets, placement should come out the same as it does today.